The color quality report template editor's header/footer preview view model no longer builds against the shared view-model and report-model types. It still derives from an old base view model and refers to old type names, a strikeout font-style flag and an argument name that do not match what those libraries now expose. The sibling editor view models need the same realignment. The preview should compile again and behave exactly as before: same change notifications, same text-decoration string and same page-size text. Until then the editor cannot be built or shipped.

Right now the preview view model inherits from SelratiaViewModel. Its property-changed relay matches on nameof(ReportTemplateFooterHeaderStaticData.Margin) and nameof(ColorQualityReportTemplateHeaderFooterDataStyle.FontStyle). Its text-decoration getter tests ColorQualityReportFontStyle.StrikeOut. PageSize calls ReportTemplatePageSize.GetDimensionStringForSpecificUnit with a named withPlusPlus argument. Each of these names has to resolve against the shared types, and several probably no longer do. The base view model is now ColibriViewModel, the style properties live on ColorQualityReportTemplateStyle, and the strikeout flag is spelled Strikeout. The sibling view models have drifted the same way; they use StrikeThrough and Strikethrough for the same flag.

The fix is to point every reference at the current names and change no logic. The nameof swaps are purely compile-time. nameof gives only the member name, so the relay still compares against "Margin" and "FontStyle" as long as ColorQualityReportTemplateStyle has members with exactly those names. That is worth confirming, because a differently named member would quietly stop the derived notifications (HeaderFooterMargin, DimensionYMargin, TextDecoration, FontWeight) without any build error. For PageSize I pass true by position rather than by name. The parameter name on the current signature probably differs, and passing it by position avoids depending on it. I still need to check that the boolean sits in that position and means the same thing. Otherwise the dimension string would change without a compile error, and the existing comment about withPlusPlus would no longer be accurate.

The other editor view models need matching edits: the layout page and header/footer style view models, plus the single-report view model. These include the Underline flag, IColibriFontFamilyService, the Empty default data field, Landscape orientation and the renamed data-field members. After that the whole project should build again.

A test should pin down the behaviour that must survive the renames. Raising "Margin" should also raise HeaderFooterMargin and DimensionYMargin. Raising "FontStyle" should also raise TextDecoration and FontWeight. A font style with Strikeout set should yield a decoration starting with "line-through ", and one with no flags should yield the empty string. PageSize should return the same text it did before for a known page size, unit and orientation.